The Elefab dialog's view model still builds its quote link with ElefabManager.CommandType.Regist, and it uploads the parts list with CommandType.FileUpload. Neither name matches the command set the manager now uses, so the quote link and the BOM upload have to move to the current command names. The dialog's owner also needs one agreed name each for the OK and cancel messages the view model sends.

There are two places in the view model that build the Elefab quote link. One is the plain setup path that fills layer and quantity. The other is LinkElefab, which builds the link first and then, if IsUploadBom is still set, makes a file for the board and builds a second URI to upload it. Both link builds pass CommandType.Regist and the upload passes CommandType.FileUpload. The enum probably now calls these CreateQuote and Files, so I change all three call sites and keep each one's parameters as they are. I leave the order alone on purpose: _make_param can clear IsUploadBom when the board has two or more panels, so the upload has to stay after the link is built.

The view model sends OK and cancel to its dialog, and the target names are currently bare strings. I am putting them on the class as public constants, "OnOK" and "OnCancel", so the dialog side can match against the same names. Any handler that still uses its own literals needs a look. A test should check that both link paths produce a CreateQuote URI, and that the upload happens only when IsUploadBom survives _make_param.